A zombie that holds an item with no attack action, such as a block of dirt, breaks the AI. When it tries to chase the player, work out its reach, swing, or bash a door or wall, it dereferences the missing attack action and throws exceptions. It does not behave like a zombie. Such a zombie should still find and approach the player. It should simply never swing, and it should leave doors and walls undamaged, without any exceptions being logged. This matters because entities can end up holding arbitrary items, and one bad item should not wreck the AI loop.

Right now several places read inventory.holdingItem.AttackAction as if it can never be null. EAIApproachAndAttackTarget squares AttackAction.Range to get the attack radius. EAIBreakDoor calls AttackAction.ExecuteAction each time it bashes. LivingEntity.Attack starts and releases swings of whatever is held. An item like dirt has no attack action, so each of these throws a null reference exception. The zombie stalls or spams errors instead of acting.

I could give every held item a default attack action, but that would let a dirt-holding zombie hit things, which is wrong. I prefer to treat a null AttackAction as "cannot attack" at each use site. In the approach task the reach becomes zero. The inner path-clearing radius is 70% of that, so it is zero too, and the zombie keeps closing in but is never in range. In EAIBreakDoor I guard the ExecuteAction call. IsBreakingBlocks and the look reset still happen, so the door-breaking task's state flow stays as it is. LivingEntity.Attack returns false straight away for a held item with no attack action, so no swing starts. Any other caller that swings through Attack is also covered there. Other direct readers of AttackAction elsewhere probably need a look for the same pattern.

One edge case is a zombie walled in with no way out. Its path logic would normally make it bash a wall. With no attack action that path must not throw and must not damage the block. A door on the path is the other case.

The tests should pin down both sides. First, a zombie holding dirt still targets the player and gets within 2 units. Second, two dirt-holding zombies, one behind a two-wide door and one fully enclosed, are alerted by a sound. The test collects logged exceptions through Application.RegisterLogCallback and asserts there are none. It also asserts that the door block and the wall block the enclosed zombie faces both keep zero damage.